Calling setCheckboxCheckedState on a FrmLorneDexeComponents component throws a null reference exception when no log manager has been set up. Logging is secondary here. The method should still run, or return early when the checkbox is missing, whether or not a logger is available.

Right now setCheckboxCheckedState calls m_hLogManager.writeLog as soon as it sets m_hStrLogOp. It calls it again before returning when m_hchkBox is null. Neither call checks whether m_hLogManager exists. If the object was created without a log manager, or the manager was never assigned, the first writeLog throws before the checkbox is touched. So a logging dependency breaks the UI update. The method already guards m_hchkBox with "null ==" and an early return. I'll wrap both writeLog calls in the same style of null check, so logging simply gets skipped when there is no logger. I'm not adding a stub logger or throwing, because the checkbox path should not depend on logging at all.

The later part of the method probably logs too, and that still needs a look for the same guard. A test should build the component with a null m_hLogManager and call the method twice. With a checkbox, it should set the state without an exception. Without one, it should return quietly.